The data-layer namespace and the entity context are now called CallBizDTO and CallBizEntities, but this DorvoFen service file still refers to the old names, BrimeNexDTO and BrimeNexEntities. As a result, the project no longer builds against the current data layer. The file needs to work with the new names and behave exactly as before: the call XML generators, the call description read and save, the lookup lists for call action statuses, no-distribution and no-billing reasons, and the release and RS reason queries. This matters because the whole DorvoFen service depends on this file compiling.

This file imports BrimeNexDTO and opens a BrimeNexEntities context in several places. GenerateXmlStringToCallIsNotClose and GenerateXmlStringToCallTest load a call together with its department, customer, steps and script. getcalldesc and savecalldesc read and write CallDescriptions, and savecalldesc relies on ApplyChanges and SaveChanges. GetReleaseReasons and GetRSReasonTypes simply return their lists. Three loops build CallActionStatus, ReasonsNoDistribution and ReasonsNoBilling objects from DataTable rows, using the fully qualified BrimeNexDTO.BLL.IO.Input.Num and Input.Str calls for the ID and Name cells.

The data layer now lives under CallBizDTO and its context type is CallBizEntities. Every reference here to the old namespace or context type fails to resolve, so the work is a rename and nothing more. The query shapes, the Include paths, ApplyChanges and the IsActive and isActive flags all stay as they are. The Include strings name navigation properties such as "Department.Customer" and "CallSteps.Question.CallScript.Form". Because the entity model itself is not being reshaped, those strings should still match.

A rename is not the only way to do this. A using alias that maps the old name onto CallBizDTO would compile, and so would a shim type called BrimeNexEntities deriving from the new context. I don't want either. An alias keeps the stale name alive in every file, and a shim adds a second context type that people could pick by mistake. The sibling DorvoFen files are moving to the new names directly, so I do the same here.

I keep the Input calls fully qualified as CallBizDTO.BLL.IO.Input rather than shortening them through the namespace import. That matches how the other files call it and avoids any ambiguity between BLL and other namespaces. The behaviour I rely on matters at the edges. Num returns 0 for null or DBNull, for text it cannot parse, and for values that fail Convert.ToInt32. Str returns an empty string for null or DBNull. So a row with an empty ID still yields an object with ID 0 instead of throwing, and I keep that lenient contract rather than adding my own checks in these loops.

Other things need to change alongside this file. The other DorvoFen files with the same references are being renamed together, and any file still using BrimeNexDTO has to be found with a project-wide search. The parameterless CallBizEntities constructor probably reads a named connection string from configuration, so that entry's name needs checking against the context's new name. If it is stale, every using block here compiles but fails at runtime. Project references and generated model code should also point at the renamed assembly.

A test should pin down that the self-tracking save path survives the rename, since savecalldesc depends on it. The data layer test does this with a customer and two departments. It inserts them through ApplyChanges, reloads them with Include, and checks that the state is Unchanged. It then modifies one department after StartTracking, marks the other deleted, and saves again. Finally it checks that only the modified department remains, with its new phone number. A separate check on Input would be worthwhile too. It should confirm that DBNull gives 0 and the empty string, and that XML text nodes are read by value, because the lookup loops and the subscriber-number parsing elsewhere depend on that.